After an Ethernet connect attempt fails, the device can't simply be opened again: the failed socket stays in place and the next Open has nothing usable to work with. Separately, cloning an Ethernet comms device drops its echo setting, so clones behave differently from the device they copy. Both should just work.

In the connect callback, a SocketException is only passed on to SocketExceptionHandler. The socket that failed to connect stays as m_Socket. A socket whose connect failed can't be reused, so a later Open is stuck with a dead socket. My fix is to call Close() in that catch, which clears the way for the next Open to make a fresh socket. I only close when the state object's workSocket is still m_Socket. A late callback from an older attempt then can't close a socket that a newer Open has already created. Close has to run before SocketExceptionHandler, so anything the handler does sees the device already closed. I should check that Close tolerates a socket that never connected.

Clone() copies m_Address and m_PortNumber but not m_EchoExpected, and its comment even states that echo isn't copied. I'll copy the field and update the comment. Tests should check that a failed connect followed by Open gets a new socket, and that a clone keeps the echo setting.